When a turret takes a hit, its damage reaction is tied to a hard-coded motion name and only ends when "any motion" finishes. If another motion takes over, the reaction can wait too long. Afterwards, a downed turret should stay in its down pose and otherwise return to standing.

Today the damage coroutine waits one frame and then plays "ABN_DAMAGE" by string. It loops while Motion.IsPlayingMotion is true and breaks on IsEndMotion or multiHit. That loop has no idea which motion is playing. If something like a looped down motion replaces the damage motion, IsPlayingMotion can stay true and the coroutine keeps waiting. I will play MotionTag.DAMAGE and loop only while Motion.PlayMotionTag is still DAMAGE. The wait then ends as soon as the damage motion ends or is replaced, so the IsEndMotion check is no longer needed. The multiHit early exit stays.

I also want a small private step that restores the motion that fits the status flags. If CHR_FLAG_DOWN (ChrDefine.CHRF.DOWN) is set, the turret plays MotionTag.DOWN looped. Otherwise it calls StopMotionAll to return to standing. Where this step gets called from still needs a look.

Tests should cover four cases:
- A damage motion interrupted by a down motion exits the loop.
- A multi-hit does not wait.
- A downed turret keeps DOWN looping.
- A turret that is not down stops all motions.